In the parts-list editor, clicking into a quantity cell and then moving to another cell marks the list as modified even though no value changed. The user is then wrongly treated as having unsaved changes. Only an actual change to a quantity should mark the list modified. Simply moving the focus across the quantity column must leave the flag as it was. The totals and the model-quantity tooltip should still refresh as they do today.

The end-of-validation handler sets the cell's tooltip to the model's quantity and then calls UpdateTotals. UpdateTotals refreshes the weight and price labels and unconditionally sets partsListModified to true, on the assumption that every caller is an edit. The grid raises cell validation whenever the current cell loses focus, not only after an edit. So tabbing or clicking through the quantity column flags the list as modified.

I don't want to give UpdateTotals a parameter or split it. Its other callers really are edits and rely on it setting the flag. Instead, the quantity-validating handler, which already checks for a positive integer, records whether an edit happened in a new quantityEdited field. An edit is counted when the grid reports IsCurrentCellDirty, or when the formatted value being validated differs from the cell's current FormattedValue. I compare strings and guard against a null FormattedValue. The end-of-validation handler saves partsListModified OR quantityEdited before calling UpdateTotals, puts that value back afterwards, and resets quantityEdited so a stale true cannot carry over to the next cell. When validation is cancelled for a non-positive value, the field is still set, but the validated handler doesn't run until a valid value passes. The comment in UpdateTotals needs to note this one caller that restores the flag itself.

A test should check two things. Focusing a quantity cell and leaving it unchanged keeps partsListModified false. Typing a different value sets it true. A list that was already modified must stay modified after a focus-only pass.